The schedule panel should prompt when the running record is its own backup set and user, but the prompt does not appear when the stored username has different letter casing from the current user. It just falls through to the plain rebuild. Usernames should match regardless of case.

The condition that decides whether to show the prompt compares the backup set names case-insensitively, since both sides are lowercased. The username check is lopsided. It lowercases the result of CurrentSchUsername() but compares it against m_schstruct.username as stored. If the stored username has any uppercase letter, the test fails even for the same user, and unless Sch_list_lv is visible, the code skips the prompt and goes straight to the plain rebuild.

I could also lowercase m_schstruct.username to match the set-name style. I prefer string.Equals with StringComparison.OrdinalIgnoreCase. It states the intent directly and avoids creating temporary strings. It also does not throw if the stored username is null, while a ToLowerInvariant call on it would. I am leaving the set-name comparison alone. A test should cover a stored username in mixed or upper case matching the current user with the list view hidden, and check that the prompt path runs. A different user should still fall through.